The footpod distance over the good points is computed inline, with the same expression in two places: the good-GPS scale factor and the actual-good scale factor. The other sums already have named properties. This should be consistent and defined in one place, so the two ratios cannot drift apart.

In this class the raw sums and the good GPS sum (SumGoodDistanceMetersGPS) are named properties. ScaleFactorGoodGPS and ScaleFactorActualGood instead each compute GoodPoints.Sum(p => p.DistanceMetersFootpod) inline. If someone later changes how the footpod total is figured, for example by filtering differently, they have to remember both spots. I'll add a private property, SumGoodDistanceMetersFootpod, next to SumGoodDistanceMetersGPS and use it as the denominator in both ratios. That mirrors how the raw-factor property already uses SumRawDistanceMetersFootpod. I'm keeping it private because nothing outside needs it yet, and a getter fits the surrounding style better than a cached field would.

Behaviour doesn't change. The getter still re-sums GoodPoints each time it is called, and an empty or all-zero footpod set still divides by zero exactly as before. A test should check that both scale factors return the same values as before for a fixed set of points.